The interop getters that turn a native pointer into a managed wrapper copy the pointer into a redundant local before checking and using it. This makes many nearly identical accessors harder to read and review. They should use the pointer directly, with behavior unchanged.

The static getter for References reads the field with il2cpp_field_static_get_value into fieldValue. It then copies it into num, tests num for zero, and passes num to Il2CppObjectPool.Get. The copy adds nothing, because fieldValue is never reassigned between the read and its use. Other accessors follow the same pattern: most check the original pointer but pass the copy, and one uses the copy for both. That mismatch makes a reader stop and confirm the two are equal. I'll drop the alias and use fieldValue for both the zero check and the pool lookup.

This is purely a readability change. The null-for-zero result and the pool lookup on the same pointer stay exactly as they are. The same cleanup belongs in the sibling accessors that use this shape. A test should show two things: References returns null when the native field is zero, and otherwise it returns the pooled wrapper for that same pointer.